When a player picks a packet in the quiz game's lesson menu, the lesson data is filled in and the game starts. The level's reward system is never told which lesson was chosen, though. It keeps whatever active lesson, difficulty and sand-dollar counts it had before. Rewards earned in a round can then be tracked against the wrong lesson or difficulty, and the saved sand dollars for the chosen lesson never show up. Choosing a packet should make that lesson the reward system's current one, at the lesson's gameplay level, with its saved sand dollars loaded.

Right now, choosing a packet copies the record's fields into CmLessonData, ending with the asset bundle name and the minimum questions per round, and sets pSetByLessonMenu. Then it hides the packet menu and shows "LoadMenu". Nothing passes the choice to the PfRewardSystem object in the level. The round-end code in BtRollerSquash awards blue and gold sand dollars through the reward side, so the lesson it credits depends on state that this menu never sets.

The fix belongs at the point where the lesson is chosen, right after CmLessonData is filled. I look up the "PfRewardSystem" object by name and get its RewardSystem component. I set pCurrentActiveLesson to the record's row and pCurrentDifficulty to CmLessonData.pGamePlayLevel, so difficulty follows the same value the game reads. Then I call GetWDCount and GetGDCount with the row so the saved sand-dollar counts for that lesson are loaded. Going through a found object, rather than a serialized reference on UiLesson, fits a menu that lives in a bundle and may not share a scene with the reward system.

Edge cases: the reward object may be missing in some scenes, so I guard on null and the menu still works without it. I assume the component is present whenever the object exists. I still need to check that the count methods read from saved data by row and do not reset it. The doc comment needs to describe the new behaviour. A test should choose a packet and check that the active lesson, the difficulty and the loaded counts match that record. It should also confirm that a scene without PfRewardSystem still starts the lesson.